The bullet and enemy scripts convert between degrees and radians with bare literals such as 0.0174532924f, 0.017453292f and 57.29578f. These are scattered and not even written the same way each time. The code is hard to read and easy to get subtly wrong. Every such conversion should use one named, shared value, and bullet patterns should behave as they do now.

In BulletDelayRotate, the target-point calculation and updateRotate both turn degrees into radians by multiplying by the literal 0.0174532924f. That happens for roateAngle, for targetAngle and for the angle argument. Sin then feeds x and cos feeds y, scaled by _limit. BulletEars uses the same literal. EnemyWingman and EnemyLCircleDisperse use a slightly shorter 0.017453292f, and EnemyLauncher writes 57.29578f for the reverse conversion. The float values are probably identical or off in the last bit. Still, nothing says what the numbers mean, and the spelling drifts from file to file.

I'll put a single DEGREES_TO_RADIANS constant on BJGameTools and replace each degree-to-radian literal with it. This is a pure rename of the factor, so the sin/cos and x/y mapping stays as it is. For radians to degrees, Unity already provides Mathf.Rad2Deg, so I'll use that rather than add a second constant. The same sweep has to cover the other bullet and launcher scripts. A test should check that at 90 degrees with radius 50 the point lands 50 to the right of the target, and that values computed before and after the replacement match.